The test for an invalid knowledge base role checks two separate paths at once: the SetAuditKnowledgeBaseRole task and the property grid setting. That makes its purpose unclear and its failures harder to read. The test should cover only the task's refusal of a value that is not a role.

Today the test sends two actions to TriggerTests.Run against the PostgreSQL sampledb setup. One is the task with Role=Nobody. The other sets Settings.TALTALINAuditKbRole=Nobody. The test then checks both refusal messages and that KnowledgeBaseRoleProperty stays at Audited. Other test classes are being tidied in the same pass, with redundant or combined cases trimmed or merged. In that light, the property-grid half does not belong in a test about the task. I still need to check whether a settings-level test covers the invalid-value message for the property grid, so that the behaviour is not left untested.

I will drop the "set:" action and its assertion and rename the test to match. The remaining assertions must still pin down two things: the exact refusal text from the task ("Requested value 'Nobody' was not found."), and that the role is unchanged afterwards. If the task only printed the message and still changed the role, the test should fail.